In the refining furnace panel, after an item is refused, putting a valid item in next does not cleanly close that item's tooltip. A 放入 button can stay pressable. Putting an item should always close its own tooltip, whatever happened before.

When I open the panel with Controlpanel.showandhidecuilian and try to put 一口浊气, the furnace should refuse it with "这个不能放入淬炼炉。". If I then put 碎空宝石, a 放入 button is probably still on screen afterwards. I think the panel closes whichever tooltip it last tracked rather than the one whose button was pressed. The refused item's tooltip likely stays registered as current, so the wrong tooltip gets closed and a stale one lingers. I still need to confirm that in the tooltip and furnace code. I'd rather have each put close the tooltip it came from than add a blanket "close all tooltips" step. That keeps other panels' tooltips untouched.

The test has to reproduce this exact order: one refusal, then a valid put. It should then pin two things. First, pressing 放入 again reports "? no button 放入", so no stray button is left. Second, show cuilianmodel reads "碎空宝石\n2", so the gem really landed in the furnace and the refusal left no trace in the model.